The controllers list form still takes its button captions and message box texts from the old translation key set, while the rest of the program now reads its texts from the application dictionary. Because of this the form's wording is out of step with the other forms, and it may not follow a language change correctly. The form also no longer builds cleanly, because its event argument types now resolve ambiguously. The form should show the same dictionary texts as everywhere else, in the chosen language, and should compile against the shared session events.

Right now this form's `LocalizeThis` sets the Delete, New, Refresh list, Close and Set current captions through `DictionaryHelper.GetString` with `TranslationKey.SA_*` values. The warning shown when the current controller cannot close uses `TranslationKey` values too, as do the delete confirmation, the "no row selected" message, the "controller in use" refusal and the success message. The rest of the program looks texts up by `DictionaryConstants` entries, so this form is the odd one out. Its texts probably come from a key set the dictionary files no longer line up with.

The fix is to send every lookup through `DictionaryConstants`. I have to pick the entry that matches the intent of each message, not one that copies the old key name. The `CanClose` warning becomes `CURRENT_CONTROLLER_IS_CONNECTED`, titled `RUNNING_ACTIVITIES`. Deleting the connected controller becomes `THE_CONTROLLER_BEING_DELETED_IS_CURRENTLY_CONNECTED` with the same title. The prompts map to `DELETE_SELECTED_CONTROLLER_Q`, `NO_CONTROLLER_SELECTED` and `CONTROLLER_SUCCESSFULLY_DELETED`. The captions map to `DELETE`, `NEW`, `REFRESH_LIST`, `CLOSE` and `SET_CURRENT`. I keep `DELETE_CONTROLLER` for both the `mCaption` local and the titles of the confirm and success boxes, which matches the old code's use of one key for those titles. I could leave the old `TranslationKey` lookups in place next to the new ones, but that keeps two text sources for one form and lets them drift. Switching it all keeps the form in line with the others.

The second problem is the event handler signatures. The session events are declared with `EventArgs<T>` from `SelriZo.Common`. In this file the bare name `EventArgs<...>` probably clashes with another generic `EventArgs` that some imported namespace brings in. So I write `Common.EventArgs<...>` in the three subscriptions in the load handler and in the three handler signatures: `CurrentSession_RealTimeEventsChanged`, `CurrentSession_ControllerUpdatedOrDeleted` and `CurrentSession_CurrentSiteChanged`. I prefer this to a `using` alias for the file, because another form that subscribes to the same events already qualifies the type as `Common.EventArgs` and writes `System.EventHandler` in its designer code. Using the same spelling in both places is easier to read. `LanguageChanged` uses `SignalEventHandler`, so it needs no change.

Some cases need care. `LocalizeThis` runs again on every language change, so each constant has to exist in every language file. A missing entry would show up as a blank or fallback caption rather than a crash, which makes it easy to miss. In the "no row selected" branch the caption is `tCaption`, which stays `string.Empty`. I leave that alone. The delete flow still checks `CanClose` on the current controller before it removes anything. Only the text changes here, not the condition.

Other forms that still use `TranslationKey` or the bare `EventArgs<T>` need the same treatment. The site info form has already been moved over. Anything still on the old key set should probably be checked before that set is retired. The dictionary files must also carry all of the entries I now use.

For testing, I want a check that each `DictionaryConstants` entry this form uses resolves to a non-empty string in the English dictionary. A form test should set `CurrentSession.CurrentLanguage` to a temporary dictionary file, as the session tests already do. It should then check that the button captions change after `LanguageChanged` fires. That pins both the lookup keys and the refresh on language change.